The AssetBundleTest scene script no longer compiles against the current AssetBundleManager. Its local-read check and its download-flow call use names and a call form the manager no longer accepts. The test scene should build again and keep its behaviour: it logs local-read mode, and otherwise it runs the download while showing progress.

AssetBundleTest compares AssetBundleManager.Instance.UseResourceType against AssetBundleDefine.UseAssetBundleType.AssetBundleOnApplicationPlayer. It also starts StartDownloadAssetBundleFlow() with no arguments. GameManager now compares UseResourceType against AssetBundleManager.ResourceType.LocalAssetBundle, so the enum is probably nested in the manager under that name. The flow probably takes two bool parameters now. I will point the check at ResourceType.LocalAssetBundle. The old AssetBundleOnApplicationPlayer value means bundles already on the device, the same meaning as LocalAssetBundle, so the branch behaves as before.

For the coroutine I will pass false, false. I still need to check what the two flags mean in the manager and confirm that false for both gives the plain download the test always ran. The polling on ProcessIsDone stays as it is. A check should pin down two things: local mode only logs, and the other mode finishes the flow with ProcessIsDone set.